After resuming from the pause dialog, the game stays silent and the bar still acts as paused, because the pause call always pauses the bar even when it is hiding the dialog. Resuming should bring back sound and leave the bar running.

Dia_Paused always sets AudioListener.volume to 0, bar.gamepaused to true and Time.timeScale to 0, whatever a is. Btn_Resume calls Dia_Paused(false), clears TimeController.isGamePaused and sets timeScale back to 1. Nothing resets the volume or the bar's flag, so after resuming the audio stays muted and the bar probably keeps treating the game as paused. I set bar.gamepaused from a, so a hide call unpauses the bar. I keep the forced timeScale of 0 and the mute inside Dia_Paused, since the doc comment already says callers must restore timeScale, and some callers may rely on that. Instead Btn_Resume also sets the volume back to 1, next to its timeScale reset, and I update the comment to match.

Other callers that pass false may also need to restore volume and timeScale themselves, so I still need to check them. A test should pause, then resume, and check that volume is 1, timeScale is 1 and bar.gamepaused is false.